The theme carousel in the skin page misbehaves when scrolling. After a step right or left, the card that wraps around to the other end carries the wrong item id, so its name, and what the later lock/unlock lookup sees, do not match the theme actually placed there. On the left-scroll path, the wrapped card also animates in from the wrong starting point and visibly jumps. Scrolling through themes in either direction should show the correct neighbouring theme on each recycled card and move it smoothly from where it sits.

In MoveShield, each scroll step recycles one card. Going right, the code takes the skin index of the current rightmost card and advances it, wrapping to 0 past the end of skins[SkinType.Theme]. Going left, it decrements and wraps to Count - 1. It then asks SkinManager.GetSkinItemId for the item id of that theme entry and writes it into the card's name. Both calls pass SkinClassify.SkinType.None even though the entry comes from the Theme list. The card name is later read back through GetItemSkinId, so a wrong id probably corrupts the next step's index as well as the displayed theme. The fix is to pass SkinType.Theme, which matches the list being indexed and the IsUnlock call right after it.

The left path has a second fault. After writing the new id into _list[4], it sets the TweenPosition "from" to _list[0].localPosition, so the card starts its tween at the far card's spot and not its own. That should be _list[4].localPosition, the card being tweened, with "to" left at GetX(0) and _Y. I keep the rest of the reshuffling unchanged. I could rebuild the ring logic, but both bugs are local mistakes with clear correct values, so I won't.

I still need to check the right-scroll branch's tween setup for a similar index slip, and whether GetSkinItemId treats None in some special way that other callers rely on. A test should scroll several steps both ways across the wrap boundary and check that each card's name maps back to the expected theme index, and that the left-recycled card's tween starts at its own position.